Equality for the JSON-string wrapper models in the VCF installer bindings ignores letter case, but their hash codes are case-sensitive. Two wrappers whose JSON differs only in case therefore compare equal yet can hash differently, which breaks dictionaries and sets. Case is also meaningful in JSON values, so "Foo" and "foo" should not count as equal. Equality should be exact and consistent with hashing across all these models.

Right now `Equals` compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The existing comments even admit the mismatch. That breaks the contract that equal objects must have equal hash codes. It also treats JSON values that differ only in case as equal, and JSON values are case-sensitive. One option is to keep case-insensitivity and hash with `StringComparer.OrdinalIgnoreCase`. I would rather switch to `StringComparison.Ordinal`, because it matches what the data means and lines up with the existing hash without touching `GetHashCode`.

The same pattern appears in many model files, so each one needs the same switch. The doc remarks and inline comments that say "ignoring case" have to be corrected, and the stale mismatch notes in `GetHashCode` removed. The note that a null wrapped string makes `GetHashCode` throw stays, since that behavior doesn't change. A null `_jsonString` compared with a null `ToJson()` still counts as equal under ordinal comparison. Tests should check three things: JSON differing only in case is now unequal, identical text is equal with matching hash codes, and whitespace or key-order differences remain unequal.